The ribbon navigation control still lives under the old CyriFen root namespace. Its namespace declaration, its NGeneral import, its style and group field types, its pStyle, pGroups and pPage property signatures, and its doc comment all point to CyriFen. The rest of the framework is being moved to the BRIGHT_Framework root, with the gridview render and collection types among the first. This control has to follow in the same step. Otherwise it references namespaces that no longer exist and will not compile. Pages that declare Ribbon and Group markup should keep working exactly as before under the new root name.

Today the ribbon sits in CyriFen.NWeb.NControls.NNavigation.NRibbon and imports CyriFen.NWeb.NControls.NGeneral. Almost every type it touches is spelled out with its full name instead of being imported. The _style field and pStyle property use the full NModels.Style path. _groups, pGroups, and the For Each loops in mCollapse and in OnInit's setup use the full NModels.Group path. pPage returns the full CyriFen NPage.Page type. Because these names are hard-coded, renaming the root namespace elsewhere breaks this file in many places at once, not only at the header.

The need comes from the wider rename. The gridview Row and Cell snapshot classes are moving to BRIGHT_Framework.NWeb..., and the Columns collection is moving to BRIGHT_Framework.NControls.NGridview.NCollections. Once NModels.Style, NModels.Group and NPage.Page are declared under BRIGHT_Framework, which I expect since they share this tree, every fully qualified reference here stops resolving. So I replace the CyriFen root with BRIGHT_Framework everywhere it appears in this file. That covers the namespace block, the import, both field declarations, both loop variables, the three property signatures along with their setter parameters, and the doc comment on OnInit, which tells hosts what kind of page they need.

The code suggests an alternative. I could shorten everything to relative names like NModels.Group, since the control already sits inside the NRibbon namespace, or add an Imports for NModels. That would make any future rename cheaper. For now I keep the fully qualified form and change only the root segment. The other files in this rename follow the same pattern. A purely mechanical swap is easy to review across many files and does not risk a name collision. A bare Style, for example, could clash with Web.UI.WebControls.Style, which this file already imports through System.Web.UI.WebControls.

Behaviour has to stay identical. OnInit still calls mInitResources, which goes through pPage, so the host page still needs to be the framework's NPage.Page, now under the new name. Groups are still wired up only in OnInit. Each one gets AddHandler group.Click to hOnClick and is added to _pnlGroups, so groups added later still neither render nor raise Click. mCollapse still only clears pExpandedYN. I am not changing any of that. What changes for consumers is outside this file. Any ASPX or ASCX Register directive naming the CyriFen namespace, any web.config tagPrefix mapping, and any code-behind referencing the ribbon's types will need updating. I still need to grep the project for leftover "CyriFen" strings, including the root namespace set in the project settings. In VB that root namespace gets prepended to declared namespaces, so it affects how all of these names finally resolve.

One oddity is worth noting. Some sibling files use BRIGHT_Framework.NControls.NGridview with no NWeb segment, while others use BRIGHT_Framework.NWeb.NControls. I keep whatever segments each reference already has and change only the root, so I don't silently move anything into a different sub-namespace.

For verification, the main check is that the project compiles with no unresolved CyriFen references. The behaviour to pin down is unchanged, and the rename touches every spot it covers. A small test should host the ribbon on an NPage.Page with declared groups. It should confirm that pGroups is filled from markup before OnInit, that a group's Click surfaces as the ribbon's Click with the original sender, and that mCollapse leaves every group's pExpandedYN false. A markup-level check should confirm the designer still parses inner Group elements through the InnerProperty persistence under the new tag registration.